Back-navigation in the character management screen breaks around transcendence. When the transcendence tab opens in its select mode, the screen is marked as not holding an open UI, and no popup state is set for the tab, so the popup stack and the tab disagree. Closing from the transcendence result can leave the result's entry on the popup stack and the escape key off. Back and escape should close these views cleanly.

Today the TRANSCENDENCE case calls panel_transcendence.OpenPopup(SelectedItem) and then always clears _isOpenUI, on the assumption that the panel does its own back handling, and it leaves popupState as it was. That holds for the normal kinds, but in select mode the select popup's opening also registers this tab. From the comment I want to write, the kind's OpenPopup in UI_PanelTranscendence then takes off two entries, the select popup's and this tab's, before registering its own. So when transcendenceType is Transcendence_Type.SELECT, _isOpenUI has to stay true so the tab gets its entry. In every case popupState should be UI_POPUP_STATE.TRANSCENDENCE, so the state matches what was opened. If panel_transcendence is null I keep the old behaviour and clear the flag.

On close, TRANSCENDENCE_RESULT only ran CloseEvent. The result has an entry on SupportManager's UI_POPUP_STACK, and its ClosePopup is what turns the escape key back on. So when the tab is the result and the top of the stack is a TRANSCENDENCE_RESULT entry, I call CloseUI(0) first. I check Count and Peek first so an empty stack, or a different top entry, is left alone. A test should open select mode and back out, open a normal kind and back out, and close from the result. Each time the stack count should return to its starting value and escape should work again.